Holiday detection in the per-employee processing is wrong. For each employee row, the holiday lookup is made for a different employee than the one whose leave records are being checked, so state-wise holidays can be missed or applied to the wrong person. Both places that check for a holiday on a date need to look it up for the employee currently being processed, so that results follow that employee's own state holidays.

Inside the loop over employee rows, the code fetches leave details with Convert.ToInt64(dr["EmployeeId"].ToString()). The stored procedure Get_Holiday_Details_StateWise_By_EmployeeID_Date_Wise, though, is called with Convert.ToInt64(EmployeeId), a variable declared outside the row. Its value is probably a single employee or a leftover, not the current row's employee. So the holiday check for date j/k (and jj/kk in the second block) runs against the wrong employee's state. Holidays are then skipped or wrongly applied whenever that employee's state differs from the current row's. The same mistake sits in both blocks.

The fix is to pass dr["EmployeeId"] in both holiday calls, converted the same way as the leave lookup just above. That keeps the two lookups consistent for one row. I could reassign EmployeeId from the row instead, but that variable may be used elsewhere with its current meaning, so it still needs a look. Reading straight from dr is the smaller, local change. The isHoliday null check against DBNull.Value and the year argument from dr["iYear"] stay as they are. A test should use two employees in states with different holidays on the same date. It should check that each one's holiday flag follows their own state in both processing paths.